The trace screen code no longer agrees with the shared enumerations it uses. The trace-info loading and validation code refers to a trigger mode and to trace modes under names that the `TriggerMode` and `TraceMode` types no longer use, so it will not build. The same trigger mode is also named differently from one trace file to the next. Please bring this file in line so that the no-trigger mode and the buffering trace modes are referred to consistently, and the existing behaviour stays the same. That behaviour is the default trigger mode when the read fails, the per-mode analog channel limits, and which names are required.

This file builds trace info from the amplifier data. If the trigger mode read fails, it sets `TriggerMode` to a free-running value and leaves the text fields null, because they are redisplayed later. A free-running mode needs no trigger channel or slope name. Two places depend on that. The name-building step calls `Get_TableValueNameString` for channel and slope only when the mode is not free-running. The enable check `trsw` adds the channel-name and slope-name length tests only in that same case. A switch on `TraceMode` sets `maxCountAnalog`: 24 for the two four-channel modes, 12 for the two two-channel modes, and 6 for the one-channel mode and the default.

The trouble is that the member names no longer line up. This file says `FreeRunning`, and the sibling files say `Repeat`, `IsDefault`, `Free` and `CycleStart` for what is plainly the same "no trigger" idea. The trace modes here are `FourCh_*`, `TwoCh_*` and `OneCh_1Mod`, while another reader of the same data switches on `Mode2ch*` names. The related code elsewhere is moving to `TriggerMode.Auto` and to the `Buffering256P`, `Buffering256Px2`, `Buffering512P`, `Buffering512Px2` and `Buffering1024P` members, so this file has to use them too. A local alias or a compatibility mapping would only keep the split alive, so I would rather rename the references directly.

The mapping has to keep the numbers the same. The 24-channel cases become the 256-point buffers, which matches the other trace file that gives `Buffering256P` and `Buffering256Px2` a limit of 24. The 12-channel cases become the 512-point buffers. The 6-channel case becomes `Buffering1024P`, and the `default` branch still falls through to 6. All three uses of the free-running value become `Auto`, so a failed read still skips the channel and slope names and still leaves them out of `trsw`. The Japanese comment on the default line stays as it is.

A test should check four things. After a failed trigger-mode read, `TriggerMode` is `Auto`. With `Auto`, `trsw` depends only on the trace mode name, the trigger mode name and the channel selection. With any other mode, empty channel or slope names make `trsw` false. Finally, each buffering mode gives the expected `maxCountAnalog`. Other references to the old names across the project probably still need a look.